The POST side of editing a grado académico document accepts whichever expediente document the form posts, even one that belongs to another worker's kardex. Only the signed-in user's own documents should be editable, matching what the edit page already restricts on GET.

Right now the POST Edit action takes the bound kardex_DocumentosExpediente, looks up the ciclo escolar, and moves on to the ModelState check and saving. Nothing compares the document's IdKardex with the session user's kardex. The GET Edit scopes to the user's own expediente, but a hand-built POST skips that. Checking only the posted IdKardex is not enough, because the client supplies that field. I also need to confirm that the stored row with that IdKardexDocumentosExpediente really has the user's IdKardex. So I take idkardex from Identidad.Usuario() the same way GET does, require both conditions, and return HttpStatusCodeResult with Forbidden before the ciclo escolar lookup runs.

The HttpStatusCode enum needs System.Net, and that using still needs a look. A test should cover three cases. A foreign IdKardex returns 403. The user's own IdKardex paired with another worker's document id also returns 403. A genuine own document goes on to the normal validation and save path.